GetNthPipeIndex returns a junction's Nth pipe from the junction's cached PipeIndex and PipeIndexSigned arrays. While SetSolverObjConnectionIndexes is rebuilding those arrays from pipe tags, the cached values can be stale or missing, so callers get wrong pipes. The function should give the correct pipe and sign at any time, including during that rebuild.

At present GetNthPipeIndex checks JctIndex against 1 and MaxJctIndex and then returns PipeIndex(N), or PipeIndexSigned(N) when Signed is set. Both are derived data that SetSolverObjConnectionIndexes rebuilds from PipeNumber. Any call made during that rebuild, or before it runs, reads whatever happens to be in those arrays. The durable source is the tag in PipeNumber(N), which is signed by which end of the pipe meets the junction. So I will read the tag, return 0 when it is 0, look up the index with PipeIndexFromTag, and when Signed is set, multiply by Math.Sign(Tag).

PipeIndexFromTag compares Number = Tag, so a negative tag would never match. I will change it to compare against Math.Abs(Tag). Its other callers probably pass positive tags, but they still need a look. This lookup is a linear scan over MaxPipeIndex, which should be fine at this call rate. Tests should check that a negative tag gives a negative index when Signed is true and a positive index otherwise. They should also check that a tag of 0, or a tag with no matching pipe, gives 0, and that the result is correct before the PipeIndex arrays are filled in.